Two robustness gaps in creature abilities need fixing. A bug placed on top of a raised surface such as a table should not stay stuck up there. It should get back down within a few seconds. Separately, when an object touching the player at start is destroyed, the super attack should keep working instead of tripping over a stale reference.

The existing bug test only moves the bug to open ground and checks that `rb.useGravity` is off. Nothing covers a bug standing on raised geometry. With gravity disabled, a bug on a flat top probably has no reason to leave it, so it stays at that height indefinitely. I'll extend the same test: build a "Table" box centred at y 0.75 with height 1.5, put the bug at y 1.5 on it, run 4 seconds, and require y below 1.45. That proves the bug actually descends rather than jitters on the surface. The bug behaviour itself has to change for this to pass, and that needs a look.

For the super attack test, I'll create a tiny "Crumb" box just in front of the player before `Play()` and destroy it right after. Collision or trigger bookkeeping likely keeps references to things touched at startup. The rest of the test then asserts the ability still behaves with that entry gone. Related fixes elsewhere, such as clearing collided-animal lists and reassigning the animator, probably come from the same cleanup effort.